The code in DailyQuestsManager that reads saved date strings from PlayerPrefs puts them in local variables named `_s` and `text`. These names say nothing about what the values hold, so anyone reading the cooldown checks or the day-in-row calculation has to trace back to the PlayerPrefs key to learn what is being parsed. I want these locals renamed so that each name says what it holds: the stored cooldown time or the stored start date of the row. Behaviour must stay exactly the same. This is a readability cleanup that makes the daily-quest timing logic easier to maintain.

Several methods in DailyQuestsManager follow the same pattern. They read a string from PlayerPrefs, check it against string.Empty, then DateTime.Parse it and compare ticks with DateTime.Now. In four places the key is "dateTimeCoolDownInString" and the local is `_s`: the setup block near the top, the method that returns true when a cooldown is still running, WaitForDailyWithAd, and the method that returns either the next midnight or the cooldown DateTime. In GetDayInRow the key is "rowStartDateInString" and the local is `text`. Neither name tells the reader what the value is. `_s` also looks like a field or parameter convention, and that misleads.

I am choosing names that match the PlayerPrefs keys: `coolDownText` for the cooldown string and `rowStartDate` for the row start string. I keep the "Text" suffix on the cooldown local because the value is still the raw string before parsing, and each of those methods already has a parsed local called `dateTime`. I leave `dateTime` as it is. Renaming it too would widen the change without making it clearer. I also considered pulling the repeated read-and-parse into a helper, since the cooldown pattern appears four times. That would change the structure, though, and the ask here is only about clearer names. A helper can come later as its own step.

The renames are purely local. None of these variables escape their method. The PlayerPrefs key strings, the empty checks, the tick comparisons, and the return values must stay byte-for-byte the same. Each new name has to be unique within its method, and it is: `coolDownText` and `rowStartDate` do not clash with `dateTime`, `totalDays`, or any of the names used at class level. I need to make sure every use of `_s` and `text` inside these methods gets the new name, both the empty check and the Parse call. If I miss one, the build fails, so the compiler will catch any leftovers. Nothing outside the file should refer to these locals.

There are edge cases I must not disturb. When the saved value is empty, GetDayInRow writes today's date and returns 0. The setup block clears the cooldown key once the saved time has passed. The return for the midnight case stays as it is. DateTime.Parse still uses the current culture, just as it does now. I am not changing that, even though it could be a concern on its own.

No new tests are strictly needed, because the behaviour is unchanged. If any tests cover these methods, they should still pass unmodified. Those would check that an empty cooldown key gives "not waiting", that a future cooldown string makes WaitForDailyWithAd return true, and that an empty row start key returns 0 and writes today's date.